The naming inside GraphEdge misleads readers. The shared change callback for Source and Destination is named as if it only handles the destination end, yet it fires for both. The local variable in that callback calls the edge an "arrow". The field holding the small midpoint marker is also called an arrow, though it is a 5-pixel square rectangle. I want these names to describe what the code actually does, so that anyone maintaining the workflow graph drawing can follow it. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now both SourceProperty and DestinationProperty register the same static callback, OnDestinationPropertyChanged. Inside it, the callback checks whether e.Property equals DestinationProperty. If so, it takes point2 from e.NewValue and point1 from the current Source. Otherwise it takes point1 from e.NewValue and point2 from the current Destination. Either way it calls ResetPoints. The doc comment above the registrations already says the two ends share one callback, so the method name contradicts its own documentation. That mismatch is the real problem. A reader who sees OnDestinationPropertyChanged attached to SourceProperty would reasonably suspect a copy-paste bug.

The second source of confusion is the word "arrow". The callback casts d to a local named arrow, but it is the edge itself. The field m_arrow is typed as Shape, but lazily holds a 5 by 5 Rectangle. It is placed at the midpoint from GetPointAtFractionLength(0.5) and offset by 2.5 so it is centred. The comment there already calls it "the marker". I also see an m_geometryArrow field and an ArrowAngle property. Those may really relate to an arrowhead, so I will leave them alone rather than guess. Their meaning probably deserves a separate look.

I choose names that echo the existing comments. OnEndPointChanged covers either end. The local becomes edge, and the field becomes m_marker. I considered splitting into two callbacks, one per property. That would drop the e.Property check but duplicate the ResetPoints logic. It would also contradict the documented shared-callback design, so a rename is the smaller and more honest change.

Edge cases are about not changing behaviour. The callback is private static and referenced only in the two Register calls in this file, so renaming it affects nothing outside. Still, I should search the project for any reflection or XAML reference by name, which is unlikely for a private member. The lazy creation of the marker must still happen once and then be reused. Children.Add must still be called only on first creation. The Margin update must still run on every call. Every use of m_arrow in the method that positions it has to become m_marker. I also need to check whether the field is referenced elsewhere in the class, for example in a clear or reset path, so that nothing is left pointing to the old name.

No behaviour changes, so a test would pin down existing behaviour. After setting Source and then Destination, ResetPoints should receive the correct pair in both orders. After two redraws, exactly one Rectangle child should exist, with its Margin centred on the geometry midpoint. For example, a line from (0,0) to (100,40) should place the marker's Margin at (47.5, 17.5).